Login and order-sending code compares API response codes against bare string literals ("305", "319", "313"). The comparison against success already goes through a shared constant. These status codes should be defined in one place too, so their meaning is clear and a future change to a code only needs one edit.

In the login flow, after requesting a token, the code checks tokenRes.ResponseCode against Constants.ApiResponseSuccess. Inside the failure branch it then compares against the literals "305" (the store doesn't exist in the selected database) and "319" (an active connection on another device). The order-sending button code does the same with "313", once in the first response and again in the retry path. Scattered magic strings are easy to mistype and hard to find. The obvious model is the existing ApiResponseSuccess constant, so I'll add ApiResponse305, ApiResponse319 and ApiResponse313 to Constants next to it. I'll keep the numeric names rather than invent semantic ones, because I can't confirm each code's exact server meaning everywhere it is used.

The constant values must be exactly the same strings, or the branches silently stop matching. The behaviour stays the same otherwise: == and .Equals still do ordinal string comparisons. It's worth searching the whole project for other literal response codes to convert at the same time. A test should check that each constant equals its former literal, and that a "319" response still shows the active-connection prompt.